The overloads of GetEquipmentQuantity and GetItemQuantity that take an Equipment or Item object store the result in a local named "index" before returning it. That value is a quantity, not an index, so the name misleads readers. Simplify both overloads so they return the quantity directly, with no change in behavior.

Both overloads do the same thing. They look up the object by name, through GetEquipmentWithName or GetItemWithName with GetItemName(), pass the result to the int-based quantity overload, and keep that count in a local called index before returning it. The variable adds nothing, and its name is wrong: the value is a quantity. A later reader could easily mistake it for a slot position and misuse it. The equipment version is also packed onto two lines that share its braces, which is awkward to read.

The simplest fix is to return the nested call directly and drop the variable. I could rename it to quantity instead, but that keeps a temporary that has no purpose. The lookup-by-name path stays the same, so the existing behavior for unknown names, which the doc comment says throws, is unchanged. No caller is affected. A test only needs to confirm that both object overloads return the same count as the int-index overloads for a known name.